The claim services build SQL through a shared database-syntax helper whose name, MilaRo, gives no hint of what it does. This code uses it for the current-date expression in document-submission updates and in the statement that closes out outstanding required documents. Readers have to look the helper up to see what it provides. These call sites, and the others in the claim services, should use a clearly named database-syntax helper instead. The SQL they produce must stay exactly as it is: same timestamps, same columns, same conditions.

In this service, the update that records a document submission sets FILE_NAME, SUBMISSION_STATUS='S' and SUBMISSION_DATE. The date comes from MilaRo.GetSysdateSyntax(). The transaction that marks outstanding TK_CLAIM_REQ_DOCUMENTS_T rows as 'C' builds LAST_UPDATE_DATE the same way. That transaction then calls ChangeClaimStatus with "I". The helper works, but its name is unclear. Other claim services use the same class for IsNull, NVL, GetSysdateSyntax and GetSysdate(command), so the naming problem appears in many places.

I want every call site to go through a database-syntax class named DBSyntax and to leave the surrounding string building alone. I am not switching these statements to bind parameters or changing how the timestamps are produced, because that would change behaviour in a change meant only to rename. The same claim-document update also writes RECEIVE_DATE=SYSDATE as a literal. I leave that untouched here; whether it should use the helper is a separate question that needs its own look. The sibling services need the same replacement. That covers the assessment max-id queries, the settlement inserts, the registration select that uses NVL, the freezed-period date lookup that uses GetSysdate(command), and the receive-date update in the documents service, so no reference to the old name remains. DBSyntax probably needs to expose the same member names and return the same text as before, or the generated SQL will differ. I will check that before relying on it.

A test should pin down the exact SQL text generated for the submission update and for the document close-out update, and compare it with what the old helper produced. It should also confirm that the build finds no remaining references to MilaRo. A run of the close-out transaction should still leave the documents with status 'C' and the claim moved to status "I".